The coroutines in EditionIconItem are named Func and Times. Those names say nothing about what the methods do. Func finishes an edition selection by refreshing the parts list, the fabric tabs and the panels. Times clears the global loading flag after a countdown. Several comments point readers to these coroutines by name, and the generic names make those comments hard to follow. PartsModelItem has its own coroutine also called Func, which adds to the confusion. I want each coroutine to have a name that describes its job, and every comment that refers to one to use that name. Behaviour must not change.

Today EditionIconItem has two private coroutines with opaque names. Func waits for end of frame and then does the rest of a selection: it marks every part as init, waits for the grid, fetches the parts again and marks only index 0. It also handles the fabric tabs and panels, and it hides the loading overlay when it finishes. Times(float seconds) loops while seconds stays at or above zero and sets SystemGlobal.loading to false once seconds reaches zero. Both are started from the selection path. Func is started directly when SystemGlobal.isModelLoad is true. After a model build, the code starts Times(5f) and then Func together.

Nothing is broken. The problem is readability. The Update comment about the MainMaterialList x scale, the OnClick comment about ignored clicks, and the comment where SystemGlobal.loading is set to true all explain behaviour by pointing at "Func" or "Times". A reader then has to open those methods to find out what the comments mean. The doc comment on Func only says "Wait func", which tells you nothing.

I'll rename Func to finishSelect, since it finishes the selection, and Times to releaseLoading, since its only visible effect is to clear the loading flag. I considered a name based on the waiting itself, like the old "Wait func", but the waiting is just the mechanism, and the comments care about the effect. I'm using lower camel case to keep the names consistent with the methods they sit beside, such as hideMaterial and resetPartsView. The header comment on finishSelect will list what it does: the parts list, the fabric tabs and the panels. The Chinese comment on releaseLoading already describes it, so it can stay.

Everything else has to change with the names. Both StartCoroutine call sites for Func and the one for Times need updating. The three comments that mention the old names need rewording, and the panel-scale comment gets rewrapped where the longer name pushes it past the line. PartsModelItem has an unrelated coroutine also called Func, which waits a frame and then calls partsModelGrid.resetPartsView. I'll rename it to resetPartsViewLater at the same time, so no method called Func is left to mix up with the old one. Because StartCoroutine is called with an IEnumerator and not a string, the compiler will catch any call site I miss. It is still worth searching the project for string-based StartCoroutine("Func") or "Times" calls, which would fail silently.

This is a rename only, so the existing behaviour is what tests should hold fixed. With an argument of 5, releaseLoading clears SystemGlobal.loading after the countdown described in the comment. A start of 0 clears the flag at once, and a negative start never clears it. finishSelect still runs after releaseLoading is started on the build path, and still runs directly when isModelLoad is set. A manual check of selecting an edition, seeing the overlay clear and the parts grid reset would confirm nothing moved.